Two toolbox problems in this Visual Studio automation helper. First, registering controls breaks after the first one, because the dummy solution opened during setup gets closed while components are still being added. It should stay open until all components are registered. Second, clearing a tab leaves behind any item that comes right after a deleted one. Every matching item should be removed.

Right now addControl activates the target tab and adds the item from the full assembly path. Then it closes the dummy solution with ((EnvDTE._Solution)dte.Solution).Close(false). So the first add closes the solution, and every later add runs without it. cleanUp is an empty method, and it is clearly the natural place for teardown. I'm moving the Close(false) call there so the solution stays open for the whole batch and is discarded once at the end. Callers probably invoke cleanUp after adding all controls, but I still need to check that every call path actually does.

In the removal loop, the comment itself notes the flaw. EnvDTE collections are 1-based, and after a Delete the next item slides into index i, so the loop skips it. Counting down from Count would also fix this. I'm keeping the forward loop and decrementing i after each Delete instead, because that is the smaller change. The loop re-reads Count on every pass, so it still ends correctly. The tests should check two things: a tab with adjacent matching items ends up with none of them left, and adding several controls in a row works before cleanUp closes the solution.